The till reconciliation list does not return its totals as monetary amounts. A client reading TOTALRECEIPTS as a nullable decimal after taking a 12.50 receipt at a shop should get exactly 12.50. Today the type is wrong, which breaks typed consumers and the displayed figures.

The till reconciliation list is fetched with TillReconciliation_List.Get and read field by field through GetSingleValue. The totals, such as TOTALRECEIPTS, should come back as amounts that a caller can read as Decimal?. The complaint means the list's column probably does not come through as decimal today, perhaps as a float or integer type, or through a field definition in the Silos layer that has the wrong type. I need to look at the list query or procedure and the field metadata, and fix the type at its source instead of converting it in each caller, because every consumer of the list depends on that metadata.

The test should pin down the end-to-end case. It creates a new shop, adds a reconciliation with TillReconciliation_Add, saves one ClientReceipt of 12.5D for that shop, and then asserts that TOTALRECEIPTS reads back as exactly 12.5 as Decimal?. A value with a fraction catches truncation to a whole number, but 12.5 is exact in binary floating point, so the exact-equality check does not catch a floating-point mismatch. The connection is closed in a Finally block, like the other admin tests.